Plugins whose image has been patched are loaded from bytes, not from a file, so their Assembly.Location comes back empty. A plugin that looks for data or helper files beside itself then looks in the wrong place. Such plugins should see the path of the file their image was read from.

Right now LoadFromRawAssembly wraps the raw assembly's bytes in a read-only MemoryStream and hands the stream to loadContext.LoadFromStream. Whatever comes back has no Location, because the runtime never saw a file. The RawAssembly does know its AssemblyPath, but that path is dropped here. I want to keep loading from bytes, since patched images only exist in memory. The plugin's reads of Assembly.Location are already redirected by the FixAssemblyLocationPropertyTransform detour into AssemblyDetours.GetLocation, so I only have to record the path at load time.

After loading, I call AssemblyDetours.SetLocation with the assembly and rawAssembly.AssemblyPath, then return the assembly. The table is a ConditionalWeakTable and uses AddOrUpdate, so it won't keep collectible contexts alive, and a reload doesn't throw. Unrecorded assemblies fall back to the real Location, or to an empty string if they are dynamic. A test should load a raw assembly through this method and check that GetLocation returns its AssemblyPath.